The serial-port test for ReadWeight uses one fixed device link name, /dev/ttyUSBselderix, and deletes that path before it starts socat. When runs overlap, or a stale link is left behind, the test collides with another run or removes a link it does not own. Each run needs its own link name so the test is reliable.

Right now ReadWeight_PortaSerialEscolhidaNoControleAbreEJuntaQuadros always points socat at /dev/ttyUSBselderix. It calls File.Delete on that path first to clear out anything left from an earlier run. The other end, outra, already gets a GUID suffix in the temp directory, so only the /dev side is shared. Two runs at once would fight over the same symlink. A delete at a fixed path under /dev can also remove a link some other process is using.

I'm adding a short GUID fragment to ligacao, the first 8 hex characters, so each run gets its own name. That keeps the "ttyUSB" prefix, which the port discovery in the control probably relies on. Once the name is unique, the File.Delete has no purpose, so I'm dropping it. Anything further down the test that compares against the literal port name should still be checked to confirm it uses ligacao.